The rotation checks in the job tests (the level-up star's spin and SmoothlyLook turning part of the way toward a target) measure angles with the engine-side Quaternion.Angle. These assertions should no longer depend on that engine call and should compute the angle between two rotations themselves, so they keep checking the same behaviour while the engine layer changes elsewhere.

Three calls use Quaternion.Angle. One checks that the star's localRotation is more than 45 degrees from identity after the explosion. The other two, in the SmoothlyLook test, find the angle from identity to Quaternion.LookRotation(Vector3.right) and require the turned rotation to remain between 0.7 and 0.95 of it. Other files in this work change as well, probably in a way that makes Quaternion.Angle unavailable or unreliable for these tests, so the tests need their own measurement. I am giving JobTests a small static helper, Angle, instead of adding something to the engine types, so the tests do not rest on the code they are checking.

The helper takes the four-component dot product of the quaternions and uses its absolute value, because q and -q are the same rotation. It clamps that value to 1 with Math.Min so rounding cannot push Acos into NaN, then doubles the half-angle and converts to degrees through the 360/π factor. The result falls between 0 and 180 degrees, which is the range the old calls were assumed to return. The thresholds stay as they are: 45 degrees for the star and the 0.7 to 0.95 band for SmoothlyLook. The final equality check in the SmoothlyLook test compares quaternions directly and does not change.